The Availability entity cannot be used properly today. Apart from the deserialization path, nothing lets a caller create a new empty Availability, load one by its AvailabilityID, or load one with a prefetch path. The partial class pieces that define its related collections and their lazy-loading switches have no backing state for them to use. I want Availability to work like the other entities: constructible empty, fetchable by primary key with or without a prefetch path, and able to lazily load and cache each related collection. Until then the entity cannot be created or loaded in normal use.

Right now this piece of AvailabilityEntityBase holds the class declaration and the ISerializable deserialization constructor, whose comment says the base constructor runs first and restores the inherited entity state before the related lists. Other pieces of the same partial class already expose the field properties AvailabilityID and Availability, a collection property per related entity type such as CDROMDrive, an AlwaysFetch toggle for each, and GetMulti methods. Those members read and write `_cDROMDrive`, `_alwaysFetchCDROMDrive`, `_alreadyFetchedCDROMDrive` and their counterparts. Nothing declares that state, so the class is incomplete, and a caller has no ordinary way to construct or load the entity.

The fix is to give this piece the private state and the public constructors. For every 1:n relation I declare a typed collection field plus the two booleans the lazy-load logic checks. The GetMulti pattern fetches only when the collection has not been fetched yet, or when a refetch is forced, or when always-fetch is on, and it never fetches during serialization or deserialization. The list is long: CDROMDrive, DesktopMonitor, DiskDrive, FloppyDrive, LogicalDisk, NetworkAdapter, POTSModem, Printer, Processor, SoundDevice and VideoController, plus many lookup-type collections. These include ComputerSystem, ConfigManagerErrorCode, StatusInfo, DriveType, MediaType, Architecture, CpuStatus, Family, UpgradeMethod, VideoArchitecture and others. Several of these types appear more than once under names that differ only by trailing underscores. Why they are named that way is unclear to me. The names just have to match, character for character, whatever the other pieces refer to. A single mismatched underscore count means an unresolved identifier, so I will check each name against the property and GetMulti pieces.

I also need the static custom-property tables, `_customProperties` and `_fieldsCustomProperties`, filled once per type. A static constructor that calls SetupCustomPropertyHashtables does that. The alternative is to fill the tables lazily on first access, but that spreads initialization across getters and opens a race on the static Hashtable. A static constructor runs once, and the runtime guarantees that.

For construction I follow the shape the rest of the framework probably uses. There are four constructors. The parameterless one calls InitClassEmpty with a PropertyDescriptorFactory and an AvailabilityEntityFactory. One takes an Int16 availabilityID and calls InitClassFetch with an AvailabilityValidator and a null prefetch path. An overload of that one takes an IPrefetchPath. The last takes caller-supplied descriptor and entity factories. I could add only the ID constructor and make callers build empty entities some other way, but then construction would differ from the other entities. I spell the validator type in full as ValidatorClasses.AvailabilityValidator, since a sibling piece is dropping its ValidationClasses using directive, and the full name keeps the reference unambiguous.

For edge cases, InitClassEmpty and InitClassFetch must create every collection field. If one is missed, the first access to that relation throws a null reference inside GetMulti. Whether these methods and SetupCustomPropertyHashtables exist with matching signatures still needs a look. The deserialization constructor must leave the already-fetched flags and collections in a consistent state, because GetMulti refuses to fetch while IsDeserializing is true. A prefetch path that hands back no entity for a relation still marks that relation as fetched, so the getter must not query again.

Tests should pin down several behaviours. An empty Availability exposes non-null, empty collections for every relation. Constructing with a known AvailabilityID loads its fields. Constructing with a prefetch path fills the requested collection and sets its already-fetched flag, so a second access does not hit storage. Turning on AlwaysFetch for a relation forces a refetch on each access. A serialize-then-deserialize round trip preserves the related lists.